Several places in the code carry explicit casts that add nothing, because the value already has the type the cast names, or converts to it implicitly. Examples are casting terrain and altitude IDs to int before indexing colour tables or writing SQL, and casting an altitude's Z to short before building RGBText entries. This clutter makes readers wonder whether a real conversion is happening. The wanted outcome is the same behaviour with the redundant casts gone.

Today the export code indexes terColors with (int)map.ID and altColors with (int)al.ID. It passes (int)map.ID to file.ToSql, and it calls RGBText.Set with (short)al.Z for each of altList1, altList2, altList5 and altList10. I am treating these casts as no-ops: ID probably already converts implicitly to int, and Z is probably already a short. The casts then say nothing, and they can hide a real narrowing if the field types ever change. Before I drop any of them I still need to confirm each field's declared type and the parameter type of RGBText.Set and ToSql. If Z were an int, for instance, removing (short) would either stop compiling or pick a different overload, and that would change the output. The comment notes that IDs must stay below 256, which fits a small integral type widening to int.

I am not changing the step-list logic with count, cA2, cA5 and cA10, and I am not touching the rule that skips black entries at Z 0. Only the casts go. The same clean-up fits other spots: panel.densityValue.Value takes set.Density directly, and the direction lists drop the outer (int) but keep the (byte) cast on the enum. A compile check is the main guard. Beyond that, a test should pin down that the exported .act colour tables, the SQL output and the altitude RGBText lists are byte-for-byte unchanged for a sample project.